The consolidation currency conversion code refers to an economic-nature member of NaturaContoAggregato that does not exist under that name, so the project does not build. The three rate selectors should compile again. Economic accounts must still take the economic rate and every other nature the patrimonial one.

Three methods in this consolidation class start from mCambioCorrentePatrimoniale. Each switches to mCambioCorrenteEconomico when naturaConto equals NaturaContoAggregato.ContoEconomico. The enum as now defined has no ContoEconomico member. Its economic value is called Economico, and the new-account default elsewhere also uses NaturaContoAggregato.Economico. So these comparisons are compile errors. The fix is to compare against Economico in all three places.

I could map other members to the economic rate too, such as UtilePerditaPortatoANuovo or a general Conto. The comment says only the economic nature selects the economic rate, so I keep that rule. Nessuna, Patrimoniale and the rest still fall through to the patrimonial rate. Other references to NaturaContoAggregato members across the project probably still need a check against the new names. A test should pin down that Economico picks the economic rate, and that Patrimoniale and Nessuna keep the patrimonial one.